The slide scanner's scan-profile wizards and the ApoTome wizard set graphic layer flags and request a layer category that the graphics enums do not define. These include hidden, synchronized, exported, keep-at-top, text-visible and investigation-bound flags, and an "in editing" layer category. As a result those wizards do not build. The enums need to define these names so the wizards compile, without disturbing any existing flag value.

GraphicLayerFlags is a 64-bit flags enum built from 1L shifts, and it currently stops at ForbidAccessInPropertyView on bit 53. The wizards OR together names it lacks, such as Hidden, Synchronized and IsExported when setting up the border and annotation layers. The ApoTome wizard also asks for IsTextVisible and InvestigationBound. I'll put the scanner names on bits 54 through 63. For the two ApoTome names I'll use bits 30 and 31, which I believe are the only unused bits below 54. I still need to confirm that no existing member sits on those bits. Writing them as 1L shifts matters: bit 31 as an int shift would go negative and sign-extend. NoAutoAlpha on bit 63 becomes long.MinValue, which a signed underlying type accepts. The smaller layer-category enum gets InEditing on the next free bit, 1 << 11, and its consumers just fall through to their default handling.

The callers also have to switch to names that already exist rather than get new aliases, for example CanDelete instead of Deletable and Printing instead of IsPrinted. Otherwise duplicate meanings would creep into the enum. A test should check that every flag value is distinct and has exactly one bit set, so that combinations like Hidden | Synchronized | CanDelete round-trip.